The SMS lookup methods for debtors, receipts, absentees and birthdays each begin with the same nine-line if/else. It only reads the selected class from the search combo box, or falls back to an empty string when nothing is selected. The repetition is noisy and hides the query-building logic that follows. Tidy this so each method states the class selection concisely. Behaviour must stay identical: the same class string in the same cases.

Select_SMSDebtors, Select_SMSReceipts, Select_SMSAbsentees and Select_SMSBirthday each initialise get_clas to an empty string. They then check whether cmbSearch.SelectedItem is null. If it is not, they assign its ToString(); otherwise they assign the empty string again. The else branch is redundant, and the whole block collapses to a single conditional expression. I'm replacing it in all four places with one declaration that uses the ternary: SelectedItem's ToString() when non-null, otherwise "". This matches a similar tidy-up elsewhere, where IncomeExpenditureRetrieve stops building a throwaway DataTable and just returns the Retrieve result.

I considered the null-conditional form, SelectedItem?.ToString() ?? "". It reads well, but it also substitutes "" when ToString() itself returns null. The original assigned that null through. The ternary keeps the exact original semantics and works on older C# language versions, which I haven't checked for this project. I'm also not extracting a helper. That would be a larger structural change than this cleanup needs, though it could come later.

Nothing downstream changes. The BDParameters construction and the SearchBy branching that follow are untouched, and get_clas holds the same value in every case. A test should check each of the four methods twice. With no selection, the class parameter must be the empty string. With an item selected, it must equal that item's string form.